Sending text from two threads at once through WebSocketWrapper can garble messages. SendMessage returns before the message has actually gone out, so when a long message is split into several chunks, another message's chunks can be mixed in with it, and the receiver gets a corrupted or rejected message. Any send failure is also lost instead of reaching the caller. Concurrent sends of long messages should each arrive intact and separate, in either order. The small test WebSocket server also needs to handle long and fragmented messages, so that a test can check this.

Right now SendMessage takes syncRoot, but SendMessageInternal is async void. The lock only covers the part up to the first await on socket.SendAsync, and then it is released while the remaining chunks are still being sent. Two callers can therefore have sends running on the socket at the same time. A frame with endOfMessage false from one message can be followed by a chunk of the other message, and ClientWebSocket probably refuses overlapping sends anyway. Because the method is async void, an exception from SendAsync never reaches the caller. SendBytes has the same problem.

My fix is to turn both internal methods into Task and block on them inside the lock with GetAwaiter().GetResult(). That way the lock covers the whole message and a failure is rethrown to the caller. Blocking inside a lock on async work can deadlock if the continuation tries to resume on a captured context the caller is holding, so every SendAsync inside gets ConfigureAwait(false). I considered a SemaphoreSlim with an async send, but that would change the public, synchronous SendMessage signature, and callers already expect it to block. The reconnect path disposes the socket and replaces it, so it also has to take syncRoot. Otherwise a send in progress could be cut off, or could continue on the new socket.

The test server is currently too naive for a test of this. It treats every frame as a whole message, reading the opcode from the low bits of each frame, so continuation frames would be echoed separately. Its Frame helper writes only a single length byte, so a reply longer than 125 bytes would be malformed. I'll have it collect payloads in a MemoryStream until a frame has the 0x80 FIN bit set, then decode the joined text and check the close opcode on that final frame. Frame gets the 126 marker followed by a 16-bit big-endian length when the data is longer than 125 bytes. The reader already handles length 126. The 127 form is not needed for these sizes. I'll update the summary comment to say the fragments are joined.

The new test sends a 5000-character string of 'a' and another of 'b' from two threads with Parallel.Invoke. Each is long enough to go out in several chunks. It then waits for two replies. The order between the threads is not deterministic, so I'll sort the replies before comparing them to "echo:" plus each string, which needs System.Linq. Before this fix, an interleaved send would produce a mixed echo, a failure, or a timeout. A passing run shows that each message arrives whole.